In the tasks fragment's OnCreateView, the layout inflated by BindingInflate is held in a local called `ignored`. That view is not ignored at all. Every control in the screen is looked up from it, including the empty-state text, the swipe list, its empty view and both swipe refreshers, and it is what the method returns. The name misleads anyone reading or changing this method and makes the setup harder to follow. Please give that local a name that says what it is. Runtime behaviour must not change.

OnCreateView first calls base.OnCreateView and keeps the result in `view`. It then inflates fragment_tasks through BindingInflate with a null parent and stores that in `ignored`. Everything after that is wired from `ignored`. That covers emptyTextView, mvxSwipeListView and the list's EmptyView, which points at the emptyRefresher, plus refresher and emptyListRefresher. At the end the method returns `ignored`. So the name says the reverse of what the variable does, because this is the view the fragment actually hands back. The name was probably carried over from a pattern where the inflated view really was thrown away.

I'm renaming it to `root`. That is the normal Android word for the top of an inflated layout, and it tells a reader this is the view everything hangs off. I looked at reusing the existing `view` local instead and chose not to. Folding the two together would drop the base.OnCreateView result, and that call may well have binding side effects. Changing which view gets returned would also be a behaviour change, not a rename. `view` stays exactly where it is. Whether it is needed at all is a separate question and deserves its own look.

Every use has to move with the rename: the emptyTextView lookup, the list lookup, the EmptyView assignment, the two refresher lookups and the final return. The return matters most. If it kept the old name the code would not compile, so nothing can be left behind silently. Code between those points, such as the rating alert setup and the reject confirmation popup, does not read this local and needs no edit. No name clash comes in with `root`, because the method has no other local by that name. I should still confirm the class has no field called `root` that the new local would shadow.

This is a pure rename, so there's nothing new to test. The existing checks should still hold: the fragment inflates, the list shows the emptyRefresher when there are no tasks, pull-to-refresh works on both the full and the empty list, and the returned view is the one built from fragment_tasks.